The Persian-calendar date difference helpers give wrong answers whenever the two dates are not in the same month. When the years differ, the minute and second differences treat each year gap as only 12 days, so results are far too small. The day-count difference also drifts: partial years come out one day short, and every full month after the first adds a stray extra day. The month/day breakdown inside a single month is also off. I need these calculations to return exact counts across month and year boundaries, including leap years where Esfand has 30 days.

In the minute and second difference routines, once the years differ the code subtracts the start year from the end year into dd2, zeroes dd1, and builds day2 as dd2 * 12 * conday plus the in-year offset. conday is the per-day unit (minutes or seconds), so multiplying the year gap by 12 counts each year as twelve days. That looks like a months-per-year figure that got used where a days-per-year figure belongs. Swapping in a fixed 365 would still be wrong in leap years. GetYearDays already knows the real length of a year: 366 when Esfand has 30 days, 365 otherwise. So I will add a small helper that sums GetYearDays over every year from the start year up to, but not including, the end year, and multiply that total by conday. It takes the year from the first four characters of each yyyyMMdd-style value. That assumes a four-digit year, which matches how the rest of this code builds dates by concatenating strings. If the start year is not below the end year, the loop adds nothing.

In the day-count routine, when a start date falls partway through a year, the remaining days are counted with GetDiffPerDay(d1, tmpday). Judging by how the recursive calls are used, this probably has the operands in the reverse of the order the function expects, and it stops at the last day of Esfand. Then yy1 moves to the 1st of Farvardin of the next year, so that boundary day is lost. I will reverse the operands and add one, and update the comment so it says the count runs to the first day of the next year.

In the month loop, dd1 is set to 0 after the first partial month so later months count in full. But the check "if dd1 == 0 add 1" then fires on every later month and inflates the total by one day per month. The full-month count from GetMonthDays minus zero is already correct, so that line should simply go. The same-month branch of the month/day breakdown also calls GetDiffPerDay with d1 and d2 in the reversed order. It needs the same swap so that dd is measured the same way as the fixed call above.

Tests should pin down a few cases. A minute and a second difference that span one leap year and one common year should differ by exactly 366 and 365 days' worth of units. A day difference that starts mid-year and crosses into Farvardin should count that boundary day once. A span covering several full months should equal the sum of GetMonthDays with no extra days. Two dates in the same month should still produce the same month/day classification around the month's length.